The time difference read from a device's configuration bytes loses its tenths. The raw value is a 16-bit count built from two bytes, low byte first, and is meant to be shown divided by ten. A raw 3005 should therefore read 300.5, but today it reads 300. This happens in every place that parses the time difference, including the parser where it sits in the first two bytes. Operators see a truncated setting, which is wrong for any configuration that uses sub-unit precision. Every parser should keep the tenths. The raw value itself must stay as it is.

In each parser, finaldifference_time is assembled as ((high & 0xFF) << 8) | low from config[7] and config[6], or from config[1] and config[0] in the last parser. That gives an integer from 0 to 65535. difference_time is then set to finaldifference_time / 10. Because both operands are integers, C# does integer division, and the remainder is discarded before the result is stored. The old comments say outright that 3005 becomes 300. difference_time is evidently a decimal, so the loss comes entirely from the division, not from the storage type.

The smallest fix is to make the divisor a decimal literal, 10M. The int operand is then promoted, the division happens in decimal, and 3005 yields 300.5 exactly. I could cast finaldifference_time to decimal instead, and that would work the same way. Changing the literal is shorter and keeps each site on one line. I do not want to divide in double: a value like 300.5 converts back to decimal cleanly, but decimal arithmetic avoids any binary rounding question. I also leave finaldifference_time untouched, since it is the raw count. Anything that writes the value back to the device should probably keep using it rather than difference_time multiplied by ten. That is worth checking.

The fix has to land in all five parsers. Otherwise one device type will still truncate and the others will not. I update the comments at each site so they no longer describe the truncating behaviour. In the parser that reads only the time difference and the safety type, off_time and finaloff_time still keep their previous values, as before.

For edge cases: 0 gives 0, 65535 gives 6553.5, and even multiples of ten still give whole numbers such as 300. Decimal may carry a scale, so 3000 / 10M could display as 300 or with a trailing fraction depending on formatting. Callers that format difference_time probably need a look. Tests should feed config bytes 0xBD, 0x0B (3005) into each parser and assert difference_time equals 300.5m and finaldifference_time equals 3005. They should also cover 0xB8, 0x0B giving 300m and 0xFF, 0xFF giving 6553.5m.